The swipe handlers in barrelSwipe use placeholder local names, currentValue and myValue, in all four branches that rotate stageWheel and levelWheel. A reader has to work out that these hold an angle, and that one is the start and one the end of a rotation. The names should say plainly that each branch reads the wheel's current z angle and tweens to a target angle. The goal is readability only, in step with similar renaming in the project's force code. Swipe behaviour, rotation amounts, easing and the completion callbacks must stay exactly as they are.

Each of the four swipe branches does the same thing. It reads the wheel's rotation.eulerAngles.z into currentValue, adds or subtracts a step to get myValue, and passes that to DORotate over 0.45 seconds with Ease.InOutQuad. The up and down branches for stageWheel step by barrelRotationAngle and call otherWheelSpin on completion. The levelWheel branches step by stageWheelRotateAngle and call stageWheelSpin. The names currentValue and myValue say nothing about what the numbers are. "myValue" in particular hides that it is the end point of the tween. The first branch also sits next to a comment about eulerAngles.z wrapping and the target going negative. That comment already talks about an angle and a target, so the code should use the same words.

I'll rename them to currentAngle and targetAngle in all four branches. I'm choosing names over pulling the repeated read-offset-tween sequence into a helper, even though the four near-identical blocks suggest one. The branches differ in which wheel they turn, the sign of the step, the callback, and which spinning flag they set. A helper would need four parameters and would change the shape of the handler. That is a bigger step than a clarity fix calls for. The same kind of rename is being made in the targetForcePoint code elsewhere: upForce becomes pushForce, and bulSpeedDiff becomes speedCompensate. A plain rename fits with that.

Behaviour has to stay identical. The locals are declared inside each if block, so reusing the same names in separate branches causes no clash. The sign of each step stays as it is: minus for up swipes, plus for down swipes. The existing note that the target can drop below zero, as in 10 minus 30, still holds, and I won't add any wrapping. The comment that a swipe with dir.y of zero matches neither branch stays true as well. Nothing outside these blocks refers to the locals, so no other code needs to change in this file.

No new test is strictly needed, because this is a pure rename. If there is a play-mode check, it should pin down that an up swipe on each wheel tweens z by minus the configured step, and a down swipe by plus it. It should also check that the matching spinning flag is set and that the right callback fires on completion. Those properties should be unchanged before and after the rename.